With the game online, the "which save to keep" window keeps coming back. A phone that has just uploaded its own progress is asked again on the next start. A phone where the player already picked a save is asked again too. The window should appear only for a server save this phone neither sent nor chose. After a progress reset it should still offer the server save, and once chosen it should not return. Separately, the Google Play toggle in settings should really sign the player out, so achievements stop being reported, and should sign back in when tapped again.

Today FillProfile offers the save window whenever the server's save is non-empty and differs from Menu.I.GETSaves(). That is the only test. The device's save probably drifts from what it last uploaded, or the window is simply offered again after the player has chosen. Either way, a save this same phone sent through SAVE_RESULTS, or already accepted or rejected, gets offered on every restart. The window needs a memory of the last save the device and server agreed on. I plan to keep it in PlayerPrefs as "synced_save". It gets set when SAVE_RESULTS succeeds, using the exact string put into the form. The server save is offered only when it differs from both the current save and that remembered one.

There is one trap. When the player picks the server's save, Menu.SETSaves first deletes every saved value. If I wrote "synced_save" as soon as the window was armed, it would be wiped. So a small coroutine waits until is_need_sync_save_progress drops and records the offered save only then. That covers both choices, since rejecting the server save should also stop it coming back. A reset has to bring the window back. That probably works because reset clears prefs, including this key, but I need to confirm it. Comparing save_time instead is tempting, but it says nothing about which phone wrote the save, so it cannot tell "mine" from "another phone's".

For testing, I'm adding a RestartOnline helper that restarts against the same url and settles. The save test races level 1 and then restarts twice; main_play must go straight to the map each time. Then it resets progress and restarts. The window must now offer the server save with the earlier coin count. After choosing it and restarting once more, the map opens directly and the coins match.

The Google Play test toggles settings from "Connected" to "Disconnected". It then sets the birds-kill counter and opens achievements, and checks that the achievement's status is true while Social.HostReports stays empty. Toggling again must show "Connected". The sign-out itself goes through the Google Play games plug-in, so BridgePHP's header comment should say so. In the shared fixture, the Facebook host keeps its list of signed-in users in a file inside the test's prefs folder. Phones signed in during one test can then probably see each other as friends. That lets me drop the manual seeding of HostFriends with the first phone's id in the friends-leaderboard test.